Nothing tests the path from the end-of-run summary back to a new run. A player who taps Play on the summary should see it close and the run reset. Once the camera transition finishes, the main menu's tap-to-start should show again, and tapping it should start a fresh hover. Without a test, a break in this loop would go unnoticed.

The game-jobs tests already cover starting a run and the tutorial, and the summary tests are moving from sending signals to the summary straight away to tapping the real buttons through UICamera. What is missing is the loop back from game over. I'll add a test that starts a run and raises GameOver on the hovercraft. It runs the host, opens GameSummary and clears the recorded events, so that only what follows the tap is checked. Then it taps the summary's ButtonPlay and asserts that the summary is hidden.

The camera rig that answers with TransitionActive isn't part of this code. So the test sends TransitionActive true and then false to CoreUI itself, with host time between them, to stand for the turn and the end of the transition. After that, TapToStart must be active and "MenuOpen -> MainMenuRoot" must have been heard. Tapping TapToStart and stepping once should give "event HoverStart". That proves the reset really left the game able to start another run, not just that the menu appeared.